The rule on a payment receipt's Folio says in its own message that the folio must be 0, but it rejects a receipt whose Folio is "0" and accepts only one with no Folio at all. A caller who sets the folio to 0, as the message asks, gets an "Error en el folio del xml" report and no XML. A receipt with Folio "0" or no Folio should generate. Any other folio should still be refused with the existing "El folio del xml no es 0" message. The payment tests should cover both outcomes.

In the validation code, the folio check reads the Folio attribute from the document element and falls back to an empty string when the attribute is missing. It then reports an error whenever that value is not empty. The report text, "El folio del xml no es 0, se recibió {0}", describes a different rule from the one the code enforces. A receipt with Folio="0" is exactly what the message asks for, yet it fails, because "0" is not "". That mismatch is the bug. The fallback and the comparison encode "no folio" when the intent is "folio 0".

The fix is to make the missing-attribute default and the comparison agree on "0". A receipt without Folio still passes, because the default is "0". A receipt with Folio="0" now passes. Anything else is reported with the same message as before. I considered accepting both "" and "0" explicitly. Defaulting to "0" is simpler and expresses the rule the message already states, so I'll keep a single comparison. One edge case still needs a look: an attribute present but empty, Folio="". It becomes an error under the new rule. I think that is right, since it is not 0. Whether the CFDI40 builder can ever write an empty Folio attribute, rather than omitting it, is worth checking before I rely on that.

The payment tests build receipts through SamplePayment.Receipt and SamplePayment.Build. Receipt passes null as the folio, the third argument to the CFDI40 constructor, so there is currently no way to exercise this rule from the tests. I'll add an optional folio parameter to both helpers, defaulting to null so existing callers keep producing a receipt without Folio. Build forwards it to Receipt, and Receipt hands it to the constructor in place of the null. Each Build argument is documented as changing one value of the correct receipt, and folio fits that pattern.

The tests should pin down both sides. In the test that checks the generated payment XML, after the existing assertions, I'll build another receipt with folio "0" and assert that IsXMLCreated is true, passing ErrorDetalle as the failure message so a regression shows the report. In the table of invalid cases, folio "7" should yield an error containing "El folio del xml no es 0", like the other entries, which match on a fragment of the expected error. The default-null receipts already cover the missing-attribute case through the existing success test, which keeps passing because the default remains "0".

I don't expect other callers to need changes, since the new parameters are optional and trailing. Probably no other rule reads Folio, but I should search the validation code for other uses of the attribute to be sure the two places don't disagree again.